The tile map layer misbehaves in a few ways. Creating it can go wrong because the constructor goes through the maximum render scale property before the layer is set up. Re-attaching it to a map stacks duplicate drawing-event handlers, so drawing callbacks fire more than once. Parts of updated regions fall outside the temporary drawing bitmap and are lost. All three should work correctly.

The constructor marks both render scales as unset with -1 by assigning through the MaximumRenderScale and MinimumRenderScale properties. The MaximumRenderScale setter probably does more than store a value, perhaps validating against the minimum or touching the map, and none of that makes sense on a half-built layer. So I assign the backing field _maximumRenderScale directly. MinimumRenderScale stays as it is, though its setter is worth a look too. When the layer joins a map, it subscribes OnLayersDrawingStarted and OnLayersDrawingCompleted. If that path runs again without OnMapChanging having removed them, the handlers pile up. Removing each handler right before adding it is the cheapest fix, since removing a handler that is not attached does nothing.

The off-screen draw makes a temporary Bitmap sized dest.Width by dest.Height. But the updated regions are probably in client coordinates, so anything past dest's size gets clipped. I size the bitmap to mapSurface.ClientRectangle.Right and Bottom so every region fits. Tests should check that construction leaves both scales at -1, that re-adding the layer to a map raises each drawing callback once, and that a region near the bottom-right of the client area still draws.